The test suite needs to cover more of the connected main window: aircraft-system switches, the MCP, dispatch and PIREPs. Today each test class builds its own connected window, so that setup is duplicated and none of it lets a test choose the flight phase. Tests also leak into one another. Static state on the main form and the dispatch counter carry over from earlier tests, and a checklist left waiting on the simulator outlives a failed test. Message box answers are not reliably the button the test asked for. Every test should start from a fresh program state and get the dialog answer it requests.

Right now the dispatch tests carry a private Connected helper. It writes a user.cfg, opens the main window, types EGLL and EHAM, runs the connect handler and disables fltsimtimer. Every new test that wants a connected window would copy it. I want one shared helper next to MainWindow and Type. It takes the flight phase, with "Before Start" as the default, and only writes user.cfg when one is given, since several new tests don't care about it. Setting txtFlightPhase directly lets a test skip the phase logic. A short Tick extension that runs fltsimtimer_Tick makes the tests read better now that the timer is off.

The flakier problem is state. Form1 keeps a lot in static fields, and DispatchManager.dispatchcounter is static too. A test that switches GPWS on or counts dispatch messages leaves those values for the next test. Resetting the fields one by one would miss any added later. So in the Sim constructor I walk every static field of Form1 by reflection and set it to 0, false or null by type. I reset dispatchcounter by name. Non-int, non-bool fields get null. That matches a fresh start only if nothing relies on a static initialiser, which I still need to check. Readonly statics may also resist SetValue.

The checklist runs on its own thread, CheckList.chkListThread, and can block waiting on the simulator. If a test fails mid-checklist, that thread survives Dispose and touches the next test's simulator file. In Dispose I abort it if it exists and clear pausechklstFlag before closing the FSUIPC connection. Whether Abort is honoured on the runtime the tests use is worth confirming.

In the dialog pump, clicking the first button whose DialogResult equals the requested answer seems unreliable. Those buttons probably don't carry the result the way I assumed, so the fallback to the first button wins. I'll match on the button text with the mnemonic ampersand stripped, compared against the answer's name, and keep the first-button fallback. Tests should pin down that switching systems on and off writes every engine's offsets and flags. They should also cover that the MCP refuses to open without a connection, and that a PIREP produces the turbulence and icing reports. Each of these must pass regardless of test order.